The folder-location dialog reports its choice through `RECMFoldersLocation` values whose names are misleading. "No" is used to mean "nothing chosen yet", and one button reports personal folders where a public-folders location is probably meant. The result should say plainly which location the user picked.

Today the dialog sets `Result` to `RECMFoldersLocation.No` in the constructor. The `FormClosing` handler cancels the close while `Result` is still `No`, so only a button can dismiss the form. One button handler sets `PersonalFolders` and `BtnContacts_Click` sets `Contacts`. "No" reads like a yes/no answer rather than "not selected". `Contacts` does not say that it names a folder location. The first button's value is probably just wrong: it should report public folders. I'll rename the sentinel to `NotSelected` and use `PublicFolders` and `ContactsFolder`. That means changing the enum itself and every place that reads `Result` or switches on these members, which I still need to find across the project.

The close-cancel logic has to keep comparing against the same sentinel the constructor assigns. Otherwise the dialog would either never close or close with no choice. The comments here still say "No" and should probably be updated to match. A test should pin down three things. Closing without pressing a button stays cancelled. Each button returns its own value and closes the form. Callers handle `PublicFolders` the way they previously handled the first button's result.